Several things go wrong in this fish game's scene logic. When a hit reports sub-fish, their scores stay unconverted from server to client gold rate. Building the second formation can crash when a fish fails to spawn. The third formation keeps reading the same circle instead of moving on to the next. Points converted from real to screen coordinates land in the wrong place, mostly at non-default resolutions or on the flipped side. All four should behave correctly so scores, formations and positions match the server.

The sub-fish loop takes subFishItemList[i] into a local HitSubFishItem and converts iFishScore through CommonManager.GoldRateSToC, but never stores it back. HitSubFishItem is probably a struct, so the list keeps the raw server score. I store the local back into the list. That is simpler than switching to a reference type, which could affect other code that relies on copy semantics. A test should check that every sub-fish score comes out converted.

In the second formation, DianJuZhen2 can return null, and the code then calls YuZhenUnReady on it and adds it to _yuzhenTempFishList. I only do those two things when the fish exists. _yuzhenTempIndex still advances and the timer still resets, so one failed spawn cannot stall the sequence. The third formation loops with `a` starting from _yuzhenTempIndexI3, but the body indexes Children with _yuzhenTempIndexI3, so every pass reads the same circle. I assign `a` to the field at the top of each pass. Renaming every use to `a` would also fix the lookup, but keeping the field current means a later frame resumes at the right circle. This probably relies on the surrounding code's use of _yuzhenTempIndexJ3, which still needs a look.

RealPointToScreenPoint scales to the 1440×900 reference before it adds the half-resolution offset and before the flip branch mirrors against ResolutionWidth and ResolutionHeight. That mixes scaled values with unscaled ones. I move the scaling to after the offset and the flip. Tests should cover a non-1440×900 resolution both with and without the flip.